The relic-bidding-changed message carries no data, so a client that receives it learns only that the alliance's bid changed, not which relic it now bids for. The message should name that relic so clients can update their alliance view without another request.

RelicBiddingChangedTO is an empty RakshaItem today. Its Read skips every key and its Write emits nothing, so the event works only as a bare signal. The alliance model is getting a biddingRelicId string, and RelicChangedTO is getting an ownedRelicId. This notification should carry the same identifier, keyed as biddingRelicId, so a handler can copy it straight onto the alliance. I'm using a plain string relic id rather than a nested AllianceTO or a relic object because the receiver already knows its own alliance and only needs the new value. The unused using directives can go.

Field 1 is read with ReadString and written only when it isn't null or empty, the same as the other optional strings here. One consequence is that clearing the bid, with an empty id, sends nothing on the wire and reads back as null, so handlers should treat null as "no bid". A round-trip test should check that a set id survives and that an empty id produces no field. The client handler that applies this event probably needs a look.